Holding the remote and pressing its menu button rides the bound train, but errors get logged. Worse, once the trigger is let go, that same held press opens the toolbox. The ride should happen cleanly, and only a fresh menu press should open the toolbox.

When the secondary use fires and no enabled spawnable is in the way, Hand calls joint.SendMessage("UseSecondary"). Riding the remote's train can empty the hand during that call. The code after it still calls joint.GetComponentsInParent and joint.GetComponentInParent, and with the joint gone those calls probably throw, which accounts for the errors. The menu press is also still held and is not marked as used. So after the trigger releases, that held press is probably read as a toolbox request.

Right after the use I set ejected = !joint. If the use emptied the hand, the press counts as ejected and, while it stays held, it summons no toolbox. I also guard the two later lookups with joint checks: an empty PhysicalInput array and a null headJoint. That way the rest of the block still runs. An early return would be simpler, but it could skip bookkeeping such as the destroyTimer handling, so I prefer the guards. A test should ride the train and confirm the ride anchor is set, no errors are logged, and the toolbox stays hidden through the trigger release. It should then check that releasing and pressing the menu button again does open the toolbox.